The payment and refund flows build their request timestamps by reading the system clock separately for each field. A request made right at a second, minute or midnight boundary can carry a time that never existed, such as a date from one day with a time from the next. Each timestamp should come from a single moment, in the same yyyy-MM-dd HH:mm:ss form. Separately, when a payment or refund call gets an empty response, nothing is logged and the caller's callback is never invoked. The caller is left waiting with no outcome. An empty response should be logged and reported as a failure.

Today both the payment method and the refund method build `timestamp` by concatenating `DateTime.Now.Year`, `DateTime.Now.Month`, `DateTime.Now.Day`, `DateTime.Now.Hour`, `DateTime.Now.Minute` and `DateTime.Now.Second`. Each of those is a fresh clock read. The polling loops build `timestamp_1` the same way on every query attempt. The comment above the first timestamp already admits the flaw: a value taken across a second or midnight boundary can mix two moments. Around midnight on 31 December that could give a day from one year and a time from the next, or a year that is off by one. The bank side would then receive a timestamp far from the real time.

The fix is to read the clock once into a local `DateTime now` and build the string from that single value. In the query loops I reassign the same `now` before each `timestamp_1` is built, so each retry still gets a current time. Reusing the first value would make every retry carry a stale timestamp. I also rewrite the comment so it says that `DateTime.Now` is read once and every part comes from the same moment.

I considered replacing the concatenation with `now.ToString("yyyy-MM-dd HH:mm:ss")`. In a custom format string, though, `:` is the culture's time separator, not a literal colon. On a machine with an unusual culture the output could change, and I would need `CultureInfo.InvariantCulture` to be sure. Keeping the existing concatenation, with only the source value changed, guarantees the output is character-for-character what the server already accepts. That includes the unpadded year. It keeps the change small and easy to review.

One scoping detail needs care. `now` is declared in the try block that encloses the loop, and the loop assigns to it rather than declaring it again. C# rejects a nested local with the same name as one in an enclosing scope. I still need to check that nothing else in either method already uses `now`.

The second problem is in the branch that handles the first response. The code probably checks whether the returned string is non-empty. The non-empty path ends in a callback on every outcome, but there is no else. An empty response therefore falls out of the try block silently: no log entry and no callback. Whatever UI waits on `callback` hangs. I add an else in both methods that writes "交易返回为空" to `GLog` and calls `callback(2, "付款失败！交易返回为空")`. This uses code 2, the same code the existing failure paths use. The refund method gets the same message text beginning "付款失败", which matches the wording its other failure callback already uses. Whether refunds should have their own wording is a separate question. The exception handler after the try is unaffected, since an empty response does not throw.

For tests, the timestamp change is hard to pin down directly because it depends on the wall clock. At minimum I would check that every timestamp matches the pattern of four digits, then two-digit month, day, hour, minute and second with `-`, space and `:` separators. Ideally the clock would be injected so a test can confirm that all fields come from one instant. For the empty-response path, a test should stub the HTTP call to return an empty string. It should then assert that the callback fires exactly once, with code 2 and the "交易返回为空" message, for both payment and refund.